While an application-state broadcast is in progress, the rest of the program has no way to tell: only this command's busy indicators and its IsExecuting flag reflect it. Broadcasts published on the application-state channel by other sources do not show as busy here at all. Other views, and the main window's busy display, should learn when execution starts and when it ends, whoever starts it.

Right now the state handler built in this command's constructor does two things in OnBeginBroadcast and OnEndBroadcast. It flips the BusyIndicators callbacks and it sets IsExecuting. Both are local to the command. Nothing outside it learns that execution has begun or ended. The handler also only runs for broadcasts this command drives itself. A begin or end on the IApplicationStatePublisher channel coming from somewhere else is missed. I want each of those callbacks to also send MessageService.Executing through _mediator, with true at the start and false at the end. That lets any colleague listening on the mediator react, without the command having to know who they are. I also want to register begin and end hooks with ChannelProvider for IApplicationStatePublisher, so the channel itself drives the same handler.

The channel hooks pass null as the node list. That is fine, since neither callback reads the nodes. One thing needs a look: whether a broadcast this command starts now fires the handler twice, once directly and once through the channel. The start tests already unregister the begin-broadcast hook on GlobalEventChannel, so the registration is probably global and should be cleaned up after tests. A test should check that a channel begin and end sends Executing true and then false.